When a task sent to the agent cannot run, the dispatcher never gets a result for it. This happens, for example, when the task is over the execution slots or cannot be started at all. The exception disappears inside the fire-and-forget background task and is never logged. Such tasks should come back as error results carrying the failure message. A failure to send a result back should at least be logged.

The hub handler starts the work with Task.Run and returns at once so messages keep flowing. Inside, it awaits _taskExecutor.Execute(taskEvent) and then Connection.SendAsync("HandleTaskResult", result), and nothing catches anything. If Execute throws, which probably includes rejecting a task once the slots are full, nobody observes the exception. No result is sent and nothing is logged. A throwing SendAsync is lost the same way. The dispatcher ends up waiting forever on a task id.

I'll wrap Execute in a try/catch. On failure I log the error with taskInfo.Id and build a result from taskEvent using AgentTaskHelper.ErrorResult(e.Message), so the exception message reaches the dispatcher. Sending goes in its own try/catch. When the send fails I log it and return, so the "completed" info log is not written for a result that never went out. Awaiting the Task.Run instead would block the hub handler, so catching inside the background task is the better fit. The other connection manager has the same pattern and gets the same treatment. Tests should fill the slots and check that the extra task's result message is "Slots overflowed.". They should also check that a task which cannot be started returns an Error status.